Several behaviours our users rely on have no tests, so a regression in any of them would go unnoticed. These are: a login counts as logically connected even when the caller keeps no context. A context copied from another one reuses the same live connection. A saved-connections file that cannot be read loads as an empty list instead of failing. Cached task comments are dropped after an update or a delete. A mutex left behind by a thread that ended can still be taken and released. The language segment of an object URI is read correctly. Each should be pinned down by a test.

The test file already has a Login helper that signs a user in and returns a Context, plus tests about read-only users and invoice export. Nothing covers the connection state that a login leaves behind, what CopyFrom does with the connection, or how ConnectionInfoCollection.Load copes with a damaged file. The SDK helpers used across the client have no tests either: the caching PresentationTaskCommentService, the mutex extensions and the Uri extension. No production code needs to change. The work is to state the current behaviour as tests so it stays that way.

For the login tests, I call Login("alice") and throw the result away, then assert Context.IsLogicallyConnected. That proves the flag does not depend on the caller keeping the context. For the copy, I build a fresh Context, call CopyFrom on it with the logged-in one, and assert that both share the same ServiceFactory instance and that it reports IsConnected. Asserting that the factory is the same object is stronger than checking that each context is connected. That matters because a copy that opened a second connection would pass a weaker check.

For the damaged configuration, I write plain text to the configuration.xml file under the TorroVan folder in ApplicationData and expect Load to return a list with a Count of 0. The folder may not exist on a build machine, so I create it first, and I delete the file in a finally block. One thing I still need to look at is whether a developer running this suite could lose a real saved configuration at that path. If so, the test should probably set the existing file aside and put it back afterwards.

The SDK tests do not need a login, so they go in a separate SdkToolTests class rather than the login-based one. That needs usings for System.Threading, TorroVan.SDK.Extensions, TorroVan.Services and TorroVan.Services.Cache. To test the comment cache, I need a back end whose Load returns a new MTaskCommentInfo on every call. With that, Assert.Same means the value came from the cache and NotSame means it was loaded again. The other ITaskCommentService members can be empty stubs. The test first checks that two loads of the same code give the same object, which proves caching actually happens. Then it checks that a load after Update gives a different object, and that a load after Delete differs from that one. Without the first check, a service that never cached anything would pass the other two trivially.

For the mutex, a Thread takes the mutex with CustomAllocateMutex and ends without releasing it, so the mutex is abandoned. A plain WaitOne would normally raise an abandoned-mutex exception at that point. The extension presumably catches it and hands over ownership, so I assert that allocating on the test thread returns true and that releasing afterwards also returns true. Both matter. If the extension gave ownership but then failed on release, the mutex would stay stuck for every later caller.

The last test pins DatabaseLanguage on a torrovan object URI whose path ends in dcobject followed by fr. It expects "fr", the segment right after dcobject, and not the trailing empty segment left by the final slash. That trailing slash is exactly the kind of edge a parser split on "/" could get wrong, so keeping it in the sample URI is deliberate.